When a card's work is refreshed, the SignalR handlers for live subtask and checklist updates get registered again on the board hub, so a single server push is handled several times. This can create duplicate subtasks or checklists in the open card. Separately, when a pushed checklist order contains entries not yet shown, the fetched checklist is added once per missing entry, and it can also be added to the wrong card. Each push should update the open card exactly once, with no duplicate checklists.

Right now RefreshCardWork clears _isLoaded so that InitializeWorkList fetches again. The registration code fetches the board hub proxy through SignalRClient.GetLanrinexHub and calls hubProxy.On for events such as "projectBoardCardSubCardCreated" every time the hub is non-null. Its own comment says handlers are registered again on each refresh. On accumulates callbacks, so after N refreshes one push reaches SubtaskCreated and the others N + 1 times. My fix is to remember the proxy I registered on in a new _registeredHubProxy field. I register only when the current proxy is a different instance, compared with ReferenceEquals. Once registration happens I store the proxy. If SignalRClient later hands back a new proxy, for example after a reconnect, I still register on that one. A simple bool flag would miss that case, so I don't use it. I also don't unsubscribe and resubscribe, because the On subscriptions made here are never held.

The checklist-order handler has a separate problem. It fetches one checklist and maps it, then walks orderedCheckList. Any entry missing from Checklists adds that same instance again, and the comment says as much. It also doesn't check that cardId matches the open card. I'll add in the else branch only when cardId == ID and the instance isn't already in Checklists. The Contains check works because it is the same mapped object each time, so it dedupes within this loop. The re-sort that follows stays as it is.

A test should refresh a card several times and then raise a subtask-created push, and only one subtask should appear. It should also push a checklist order with two unseen entries and get exactly one add. A push for a different cardId should change nothing. Whether a reconnect really gives a new proxy instance still needs a look in SignalRClient.